Verifying a file's signature does not release the native memory built for the WinVerifyTrust call once the trust state is closed. The cleanup path also probably fails to read back the file-info block it is meant to free. Each verification should leave nothing allocated.

Today the verification routine fills wvtData, marshals it into pWVTData, calls WinVerifyTrust, then sets dwStateAction to StateAction.Close and calls WinVerifyTrust again. It never disposes wvtData, so whatever its Dispose frees (the union's file-info pointer, among others) stays allocated. I need to call wvtData.Dispose() right after the close call, once native code no longer reads the structure. In that Dispose path, when dwUnionChoice is UnionChoice.File, the code creates a new WINTRUST_FILE_INFO and passes it to the Marshal.PtrToStructure overload that fills an existing object. If WINTRUST_FILE_INFO is a value type, which seems likely, that overload cannot fill it: it probably throws, or at best disposes a blank copy. Then the strings it points to never get freed.

I will use the overload that takes a type and returns a new instance, cast it, and dispose that. Marshal.DestroyStructure stays after it. Disposing twice is a risk. Dispose should probably zero pFileInfo, or be called only once, and that still needs a look. A test should run verification in a loop and check it neither throws nor leaks.